The embedded PowerShell script checks whether the RD Agent Boot Loader installer is already cached using a file name with a stray trailing space. The check never finds the file, so the boot loader is downloaded again on every run. It should reuse the cached installer the way the agent does.

The script first checks whether Microsoft.RDInfra.RDAgent.msi exists under $ScriptRoot and downloads it only when it is missing. It then does the same for the boot loader. In the boot loader's Test-Path call, the literal ends in "BootLoader.msi " with a space before the closing quote. The Invoke-WebRequest call just below writes to the same name without the space. So the path being tested is never the file that was written, the test always fails, and the boot loader is fetched every time. I fix this by removing the space from the Test-Path literal so it matches the -OutFile path exactly.

I am not adding any trimming or shared path variable. The RDAgent branch already writes the name twice in the same way, and the smallest fix keeps the script consistent with it. The rest of the script, including the Uninstall-Package step, stays as it is. A check should confirm that a second run with a cached MSI prints "Downloading RDBootloader" only when that file is actually missing.